The file-error reporting code uses two enum types whose names suggest camera or image settings, exposure mode and white balance, rather than what they hold. One is the category of an I/O failure on a FileErrorInfo. The other is the way a caller wants that failure handled: rethrown, silent, shown, or offered a new path. Anyone reading open, save or project-write code is misled, and has to rely on comments to learn what the values mean. The types should carry names that say what they are, across every caller, with no change in behaviour.

Today FileErrorInfo stores its Category as an ExposureMode. HandleError takes a WhiteBalance to decide whether to rethrow (Value0), stay silent (Value1), show a dialog (Value2), or offer a new path (Value3). The constructor maps exceptions to categories: a null error gives Value0, FileNotFoundException gives Value1, argument and unsupported errors and the catch-all give Value6, and so on. The same two types run through LoadImage, OpenFile, ChooseSavePath, ChooseUniquePath and WriteProjectFile in ImageDocument. Nothing about these values concerns exposure or white balance. The names are simply wrong for the concept, and that is why the code is full of comments like "Value7 means a new path was chosen".

I want to rename the two types to names that describe them: the error category, and the error-handling mode. I could add a using alias or a wrapper type instead. That would leave two names for one thing, and the old, misleading one would still show up in signatures and IntelliSense. A straight rename is cleaner. I keep the member names Value0 through Value10 as they are. Giving them meaningful names would be worthwhile too, but it widens the change and mixes a type rename with a member rename. Keeping this step purely mechanical makes it easy to review.

Since the underlying values do not change, behaviour must not change either. ImageDocument compares against both default(...) and Value0. The category is the one that matters: its default must still mean "no error", and in the constructor a null error maps to Value0. I should check in the enum declaration that Value0 is the zero member, because the success test in WriteProjectFile depends on that. Everything else keeps working as long as each member keeps its position: the Value8 "user cancel" that suppresses dialogs, the Value7 written back after a file dialog, and the default branch in Initialize that throws ArgumentError.

I need to handle every reference, not just this file. That means parameter types in OpenFile, ChooseSavePath, ChooseUniquePath, LoadImage and WriteProjectFile, plus every comparison in callers. Parameter names like whiteBalance should become errorHandling so they read correctly. Doc comments that mention ExposureMode.Value7 need to follow. Some projects have real imaging enums called ExposureMode or WhiteBalance. If this one does, I must rename only the file-error ones and check that no file now resolves an ambiguous name. I should also search for any place that persists or reflects on these type names by string, such as settings, serialization or logging. A rename would silently break those.

The two enum declarations themselves live elsewhere and get renamed with the rest. Other callers I have not opened yet also need updating. The compiler will find most of them, but string mentions in comments and docs need a text search.

A test should pin down the behaviour, which must stay identical. Constructing FileErrorInfo with null gives the no-error category and empty Title and Details. A FileNotFoundException gives Value1 with the "File not found" title. An ArgumentException gives Value6 with "Internal error". CreateFileNotFound yields Value1. HandleError returns immediately for Value0 whatever the mode. With mode Value0 and a real error it rethrows the stored exception. I would also check that, in ChooseUniquePath, a successful retry after Value7 is still reported as Value7 with the new path.